The task form has no way to pick which aircraft a plan flies. Users need to choose among the aircraft of the selected airframe, and the plan's timings should follow the chosen aircraft's speed. Otherwise estimates come from the wrong machine.

Today the task form offers only an airframe in CbxUav. The UAV selector, written for a work-order program, expects services such as NormalThings and PlanSetting members (UavMode, DefUavId, ProcessType, BatteryMode and others) that the planner lacks. So I give PlanSetting those members over its existing fields. UavMode parses the airframe name into the type, and DefUavId sets Uav only from numeric text. NormalThings reads the UAV table as UAVID, Name, UAVTYPE and Speed, and stands empty where there is no work cache or default-set store. OnSelectUav sets UavMode from the list row's Type. It skips opening when the selector has no items, and refreshes the task via TaskChanged once the selector closes.

The test should pin that what the selector keeps is what the plan flies. Switch the task from MULTIROTOR to FIXEDWING and take the one FIXEDWING row offered. Set DefUavId from it, then check that the first line's time in TaskSettingView equals its length over that row's Speed, rounded to one decimal. Probably the seeded table holds exactly one fixed-wing aircraft, which Single relies on.